The generated IL2CPP wrapper code no longer builds. The native `il2cpp_runtime_invoke` binding that these wrappers call now expects its exception parameter to be passed with `out` rather than `ref`. Every affected call site fails to compile, including the UInt128 static getters, `Parse`, the explicit BigInteger conversion and the parameterless constructor. Other wrapper classes have the same problem. I want all of these wrappers to build against the current binding with no change in behaviour: native exceptions must still be turned into managed ones before any returned pointer is used.

Every wrapper in this file follows the same pattern. It declares `IntPtr exception = IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer and an argument array, passing `exception` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` right away. Only after that does it either unbox the result or, for the constructor, drop it. Static members pass `IntPtr.Zero` as the instance. Parameterless calls pass `null` as the argument array. `Parse` and the BigInteger `op_Explicit` pass a stackalloc'd array cast to `void**`.

The build problem is the calling convention of that single parameter. The binding probably now declares the exception slot as an `out IntPtr`. C# won't accept a `ref` argument for an `out` parameter, so each call site is a compile error. The fix at each site is to pass `out exception` instead of `ref exception`. The method-info pointer, the instance, the argument array and the order of the raise-then-unbox sequence all stay the same.

I could add a small shim somewhere that takes `ref` and forwards to the `out` version. That would avoid touching every wrapper, but it adds an indirection to every native call just to keep an outdated spelling alive. `out` also states the real contract more accurately: the native side writes the exception slot and never reads it. So I'm updating the call sites directly, the same way the other wrapper classes are being updated.

With `out`, the callee must assign `exception` before returning, so the `IntPtr.Zero` initialiser is no longer required for definite assignment. It is still harmless, and I'm keeping it so each site stays minimal and matches the surrounding code. The ordering comment in `MinValue` still holds and matters. If the getter threw, `result` doesn't point at a boxed UInt128, and unboxing it would read invalid memory. `RaiseExceptionIfNecessary` has to stay immediately after the invoke. The BigInteger conversion still unboxes its argument through `Il2CppObjectBaseToPtrNotNull` before the call, so a null argument is still caught before anything reaches native code. The constructor ignores the invoke's return value, and that stays as it is.

Other files use different local names for the same slot, such as `exc` and `ex`. A search only for `ref exception` would miss some of them. I need to search for every `il2cpp_runtime_invoke` call across the project, not just this file, and change each exception argument. Any other place that calls the binding directly, or wraps it with a `ref` parameter of its own, still needs a look. Getters marked "not in view" elsewhere, such as the ones past the visible part of the Stalker file, still have to be checked.

The main test is that the whole project compiles with no remaining CS1620-style errors. At runtime, `UInt128.MinValue`, `MaxValue`, `Zero` and `One` should return the expected values. `Parse` on a valid string should round-trip, and `Parse` on an invalid string should raise a managed exception instead of returning garbage. Converting a BigInteger and constructing an instance with the parameterless constructor should behave the same as before. Together these confirm the exception slot is still written and checked before any result is touched.